Reprinting a movement document passes yield-header values such as folio, insumo and quantity into the report. Those values are left in globals by the last yield form, so they are stale. A non-transfer document also gets a destination warehouse. The reprint should pass only what it actually sets.

In frmAnr_ImpReportes, the reprint builds a CyrRendimiento2 and hands it a long list of parameters through Asignar_Parametros. That list includes the whole yield header: Insumox, DescX, CantX, UnidX, the Unitario and Total fields, PorcRec, PorcMer, CantY, Folio and FechaImp. It also passes AlmD and AlmDdes for every document. The yield globals are whatever the last production form left behind, so a reprint shows another document's header. I will trim the list to the values the reprint really sets: name, importe en texto, mensaje, moneda, iva, reimpresión, póliza, origin warehouse and the transfer messages. The destination warehouse will be added only when modRep is 29, which covers transfers T and R.

For the report test, I seed the globals the way a previous yield would leave them. I set modFol, modInsumoX, modCantX, modAld and modAldDes. Then I reprint a type M document and assert that Folio, Insumox, CantX, AlmD and AlmDdes come out as Nothing. The parameters that are already checked keep their values.